The Windows components, including this property viewer code, cannot be built as a variant that leaves out the other-domain parts. The forward-intersection recalculation, the layer refresh and the observation removal all depend on image groups, the layer resolver and code info view models, which that variant does not have. We need both variants to come from the same sources. The full build must behave exactly as it does today. The reduced build must still compile and run, with those domain-specific features quietly doing nothing.

Today `RecalculateForwardIntersection` casts `this.Owner` to `ImageGroupViewModel`, works out the intersection, and at the end posts `ApplyIntersectionResult` to the UI thread. The method that starts it replaces `recalculationTaskCancellationSource` and hands the recalculation to `Task.Factory.StartNew` with that token. `RefreshLayer` resolves a layer through `DocumentContext.LayerResolver`, using the abstract point's `CodeInfoViewModel`. It assigns the result to `technicalPointViewModel.Layer` and subscribes `OnLayerSettingsChanged`. The observation-removal path returns early when `stereoPairViewModel.TechnicalPoint` is null, then works through the image group and finally clears `CurrentObservation`. All of this depends on types the reduced build does not provide.

I will fence the domain-dependent bodies with a conditional compilation symbol, `OTHER_DOMAIN_VERSION`. I considered pulling an abstraction over the image group and layer resolver, or moving these members into a separate partial file. Both mean far more churn, and the other files in this effort use the same conditional guards. These methods all return void, so an empty body compiles as it is. I do not need the `return default` fallback that some non-void methods elsewhere need.

The placement of the guards matters. In the launcher, the new `CancellationTokenSource` is still created outside the guard, and only the `StartNew` call is fenced, so no task gets scheduled in the reduced build. In the removal method, the null check on `TechnicalPoint` stays outside. The two `NotifyOfPropertyChange` calls for `ImageObservations` and `CurrentObservation` also stay outside, so they fire in both builds. In the reduced build `CurrentObservation` is not cleared first, so the notification reports an unchanged value. That is harmless, but I should keep it in mind. In `RefreshLayer` the subscription to `LayerPropertyChanged` sits inside the guard along with the assignment, so no handler is attached in the reduced build. The remaining using directives and fields that refer to these types may also need guarding. That still needs a look across the project.

Tests should compile the project both with and without the symbol. With it, recalculation, layer refresh and observation removal must behave as before, including cancellation of an in-flight recalculation. Without it, calling these paths must not throw, and the property-change notifications from observation removal must still be raised.